Several methods still use placeholder local names such as num, num2 and vector. In the spline point generation, the segment count is just called num. That makes the arc-subdivision logic harder to follow. The locals should have descriptive names, with behaviour unchanged.

The method normalizes from and to and computes the angle between them with a clamped Acos. It then takes the number of subdivisions as the ceiling of that angle over mSplineStep, never less than 1. Next it fills a list of numSteps-plus-one points. Each point comes from lerping between from and to, renormalizing, and scaling by one plus the interpolated height. The count variable is named num, and that hides that it is the step count and that the list holds one more point than that. Renaming it to numSteps makes the capacity, the inclusive loop bound and the t divisor read correctly.

This is a pure rename. The Max(1, …) floor still protects the division when from equals to. The inclusive bound still emits both endpoints. Nothing outside the method refers to a local, so no callers change. The same cleanup applies elsewhere: num/num2 in the rotation helper become cosA/sinA, and distance trackers become bestDistSq. A test only needs to confirm that the point count and endpoint positions are identical before and after.